The settings panel re-parenting in the start screen's parent button handler reads more verbosely than it needs to. It reaches the transform through the GameObject and builds a unit scale vector by hand. This is a readability cleanup, part of a wider tidy-up of redundant component access across the UI scripts. Behaviour should stay exactly the same.

In `ParentBtnClick`, the code plays the button sound and then moves `GameSettingCon.instance` under the object found as "Canvas". It resets the scale, zeroes the RectTransform offsets and calls `normalSetting()`. It gets the transform through `GameSettingCon.instance.gameObject.transform`. That hop is redundant, because a component already exposes `transform`, which is the same Transform as its GameObject's. The scale is set with `new Vector3(1, 1, 1)`, and `Vector3.one` says the same thing more plainly.

I'll use `instance.transform` directly and `Vector3.one`. That matches the similar cleanup elsewhere, where `.transform` on a Transform and extra `GetComponent` hops are dropped. I'm leaving the `GameObject.Find("Canvas")` lookup and the repeated `GetComponent<RectTransform>()` calls as they are, to keep this change purely cosmetic. Nothing should change at runtime. A quick manual check is enough: after the click, the settings panel still sits under Canvas at scale one and fills it.